The copying code in the `values()` methods of the enum-like classes uses meaningless locals such as `num` and `num2` for the source offset and element count. This makes the copy logic hard to read. Give the locals descriptive names across these methods, with identical behaviour.

In the BoclyRequestObjectLevelsHierLevelName method, the code takes `enumValues` and allocates `array3` sized from the array's length, captured into `num2` inside the size expression. It then calls System.Array.Copy with `num` (always 0) as the source index and `num2` as the count, and returns the copy. The comment says a copy is returned so callers cannot change the shared array. The names give no hint that one is a start offset and the other a length. I will rename them `start` and `length`, matching what I do in the sibling enum classes.

This is a rename only. I will keep the inline assignment inside the array size, the redundant `array2` and `array4` aliases, and the call arguments in the same order, so the code still compiles to the same thing. Nothing outside the method refers to these locals. A test only needs to check that `values()` returns an array equal in contents to `enumValues` but a distinct instance.